The shared helpers that document windows use to build their controls have new parameter lists, so this window no longer fits them. It needs to build again. Its barcode input and code-entry button should look and behave the same as in the other goods windows.

Right now this window creates the barcode field with only a group and a caption. It creates the code-entry button by passing the caption text twice, once as the text and once as what is probably the tooltip, followed by a boolean and left alignment. The helper signatures have changed across the document windows. The button helper now takes an extra argument ahead of the tooltip text, so the old positional call would put the tooltip into the wrong slot. The other windows also pass "false, 20" when they build their barcode or input string control. I pass the same values here so the field matches them. That is probably a flag plus a size or length, and I still need to confirm it in the helper.

I keep the calls positional, as the other windows do, rather than switching to named arguments. For the new button slot I pass null. That probably means no extra content, and I need to check that null is accepted there. The other windows also need their own adjustments: the partner/contract group call, the number-column calls and the drop-down calls. The KeyDown and Click handlers stay attached as before. A check should confirm three things: the window opens, the barcode field has the same size and limits as in the sibling windows, and the button still shows the "(F8)" caption and tooltip.